After a successful insert, the setup is meant to create the ABH_SIGN_SERVER_URL and ABH_SIGN_URL custom parameters when they are missing. Instead the existence check fails, so the defaults are never added. Missing parameters should be created, and existing ones left untouched.

After `Entity.InsertProcess` succeeds, the code runs `select count(1) from customparameters where customparameter = ...` through `Entity.DataManager.GetValue` and casts the result straight to `Boolean`. A count comes back as an integer, probably a boxed int. Unboxing that as a bool throws instead of converting, so neither branch that creates the parameter through `EntityObject(...).Update(true)` is reached. The fix is to unbox as `int` and compare to zero. Unlike the `Top 1` lookups, a count query always returns a row, so null is not a concern here. The `Top 1` checks elsewhere need a null test instead, and those are being changed the same way.

I'm assuming the provider returns `int` for `count(1)`. If it returns a wider numeric type, the cast would still fail, so that needs a quick check. A test should cover three cases. With both parameters absent, a successful insert leaves both rows present with value 1. With both already present, no update is made. With only one present, only the other is created.